The resource-locking routine has the same "keep the error if blocking, otherwise report it" logic copied in two error paths. The two copies can drift apart, which would make error handling inconsistent between the two failure points. Both paths should share one definition of that behaviour, and what callers see must stay exactly the same.

Right now the locking method declares a captured `exception` and `returnResult` before it calls `operationRunnerGetResource.Run`. The error decision appears twice inside the callback. The first copy is where `error != null`. The second is the catch around the default-flow lock. Each copy checks `isBlocking`. If it is true, the exception goes into `exception` so it can be rethrown after the callback returns. If not, `ExceptionHandler.Handle` is called with `Alias.LOCKING_RESOURCES` and `Alias.ERROR_LOCKING_RESOURCES`. The two blocks are identical, so this is duplication, not a bug.

I'll define a local `Action<System.Exception>` next to the captured variables and call it from both sites. A separate private method would need `isBlocking` passed in and a way to write back to `exception`. A local lambda closes over both directly, the same way the `Run` callback already does. The lambda has to be declared after `exception` so it can capture it. The `return` after the first site stays in place. Nothing outside the method changes. Tests should cover both paths in both modes. In blocking mode the error must be rethrown to the caller. In non-blocking mode `ExceptionHandler.Handle` must receive the same aliases and the original exception, and nothing must be thrown.